On the web player the game still routes all of its sound through FMOD. FMOD is not used there, so a web build probably plays nothing. The web sound backend exists, but it is only exercised by calling its static methods directly, never through the game. It also has a bug: the red and yellow "virus seen" events play the green burst clip instead of their own clips. I want the web player to play menu music, race music, countdown, swim and event sounds through the web backend, each event with the right clip. I also want a test that proves this by playing the game as the web player.

Today `AudioManager` is a thin static facade over `MainFMODLoader`. `Start` calls `Prepare` and then `PlayMenuSound`. `PlaySoundEvent`, `EnableMusic`, `DisableMusic`, `StopPlayingSound` and `HandleSwimSounds` all forward to FMOD with no regard to platform. `WebSoundManager` has a matching static surface, but nothing in the game calls it. The existing J27 test reaches it only by hand. It builds a `WebSoundLoader` prefab, fills each `WebSoundUrls` field by reflection, calls the statics, and sends `OnLevelWasLoaded` with index 2. That proves the clips play, but not that the game ever gets there.

The fix belongs in the facade. Each `AudioManager` entry point checks `Application.isWebPlayer`, calls the `WebSoundManager` counterpart, and returns; otherwise it falls through to FMOD as before. In `Start` the web branch must also skip `MainFMODLoader.Prepare`, not just the play call. Otherwise FMOD still initialises on the web. I could instead sprinkle platform checks at every call site, but callers already go through `AudioManager`, so one switch point keeps them unchanged. While I am in `WebSoundManager`, I fix the `RED_VIRUS_SEEN` and `YELLOW_VIRUS_SEEN` cases to play `virus_red_seen` and `virus_yellow_seen` rather than `virus_green_burst`.

For a real run the host needs the `WebSoundLoader` prefab loadable by path. So I move its construction into `MenuPrefabs`, with each field set to a blank placeholder clip named after the field. The test then no longer builds it itself. The manager's static flags (`created`, `playMainMenuMusicForOnce`, `inMenu`) outlive `Engine.Reset`, so the test still resets them first.

The test sets `Application.platform` to `WindowsWebPlayer` and restores it in a `finally`, so later tests are not left on the web path. It starts the host on scene 1 and plays Level01. It closes the helper, presses and holds, releases, then pauses and goes home. Afterwards it fires the red and yellow "virus seen" events directly. The log must contain no `[FMOD]` line at all. The `[Audio]` lines must include this sequence in order:
- menu music plays, then stops;
- `mainMusic1`, the countdown and race-start one-shots;
- `swimNormal` plays and stops;
- `mainMusic1` stops and menu music returns;
- finally `virus_red_seen` and `virus_yellow_seen`.

I check order by walking `IndexOf` from the last match. Other audio lines may fall between these, so an exact-equality check would be brittle. The failure message prints the whole audio list.

One open question: the swim state that a press produces may differ from what I expect. The sequence should reflect what the game actually does, not what the old test's hand-made calls did.